A CYMEMEX request file whose XML declaration has no encoding attribute (for example `<?xml version="1.0"?>`) is not decoded correctly, so a valid request is not processed. Files without an encoding attribute should be read as UTF-8, which is the XML default. They should decode without showing an error message box, and the TransmissionId from the request should be picked up.

`GetXmlEncoding` looks at the document's first child. If that child is an `XmlDeclaration`, it returns `xmldecl.Encoding`. It falls back to "utf-8" only when there is no declaration at all. A declaration that leaves out the encoding attribute still counts as a declaration, but its `Encoding` is empty. So the helper hands an empty string to whatever builds the text encoding from it. That probably fails or throws further down, and the user sees a message box instead of a decoded request. The fix is to treat an empty or null `Encoding` the same as a missing declaration and return "utf-8". I use `string.IsNullOrEmpty` rather than a plain null check because the empty string is the case that actually occurs. The fallback stays inside this helper, so every caller gets it without changes of its own. Files that declare an explicit encoding keep their current behaviour.

The test needs to reach the declaration-without-encoding case through the real entry points. I write an input file with `<?xml version="1.0"?>`, a `SingleStart` element in the `urn:CYMEMEX-schema` namespace, and `TransmissionId="T-4712"`. I pass it with "-o" to `HasCymemexArguments`, then call `CymemexEncoding.Decode` with `CymemexHelper.InputFile` and `CymemexHelper.Type`. The test asserts that `MessageBox.Shown` stays empty and that `TransmissionId` equals "T-4712". Like the other cases, it runs through `WpfHost.Run` as a new Fact.